On Mono, rows in several grids come out with their cells shifted. This happens in the crop rotation soil test date column, the fields grid soil symbol and soil series columns, and fields added with Add Field. Assigning a new cell through Cells[i] inserts the cell rather than replacing it, so later columns move one place to the right. Then Contoured is no longer a combo box, the Acres cell rejects typed acres, and soil symbol lists go wrong. Every replaced cell should stay in its own column, one cell per column, on Mono as on .NET.

Right now the crop rotation grid swaps the SoilTestDate cell by assigning row.Cells[SoilTestDate.Index]. A read-only DataGridViewTextBoxCell goes there in three branches, and a combo box listing the test dates goes there in another. In the text box branches it then sets ReadOnly on the new cell, and every branch writes the date into GridDataSource. On .NET that assignment replaces the cell. On Mono it inserts, so the row ends up with one more cell than the grid has columns, and everything to the right moves over. Contoured is one of the cells that moves, which breaks that column's combo. The same pattern shows up in the fields tab code: soil symbol, soil series and the Ag variants, the county change rebuild, and the code that loads soil map unit cells.

I'll route every one of these through a single ReplaceCell helper on GridControl that takes the row, the index and the new cell. That way the workaround lives in one place, and I avoid scattering Mono checks or rebuilding rows at each call site. After the replacement, the follow-up Cells[idx].ReadOnly and Value calls still look the cell up by index, so the helper has to leave exactly one cell at that index. The cell count has to equal ColumnCount afterwards. The tests should pin this down. In the rotation grid, Contoured should still be a DataGridViewComboBoxCell after the soil test date cell is replaced. For a field added with Add Field, the row's cell count should match ColumnCount, typed acres should persist, and the soil symbol combo should list the county's symbols.